The MAPI wrapper hides failures and gets several things subtly wrong. A failed table query looks the same as an empty table, so enumeration can stop early with no error. GetReceiveFolder ignores the message class and flags the caller passes in. ToString on a property set throws when a property value is null. Disposing the session logs off but leaves MAPI initialized. Errors should surface as exceptions, arguments should be honoured, and the session should clean up fully when disposed.

Right now QueryRows calls vtable slot 76 and discards the HRESULT, then reads the row count from whatever the out pointer holds. GetCurrentRow wraps that call in a catch-all and returns null on any exception. The table enumerator's MoveNext bumps mPos but then calls GetCurrentRow, so its position counter does nothing. A null from a failure ends the loop as if the table were exhausted. GetReceiveFolder passes 0 for the message class and only MAPI_UNICODE for flags, ignoring lpszMessageClass and ulFlags. ToString calls p.Value.ToString(), which fails on a null value.

I'll make QueryRows check the HRESULT with ComMarshal.ThrowExceptionForHR and drop the catch in GetCurrentRow. A real failure then propagates, and null still means there are no rows. MoveNext will use the table indexer with mPos so the enumerator's own counter drives position. I still need to check that the indexer handles a position past the end by returning null rather than throwing. In ToString, string concatenation already turns null into an empty string, so I just drop the explicit call. Dispose should call NativeMethods.MAPIUninitialize after Logoff, inside the existing try. I need to confirm that MAPIInitialize is called once per instance so the calls pair up. Elsewhere the same HRESULT checks belong on GetProps and SetProps. DeleteProperties needs a proper count-prefixed tag array. The body stream readers and writers should close in finally blocks.

Callers that relied on GetCurrentRow swallowing errors may now see exceptions, so that behaviour change needs a look. Tests should pin down four things. Enumerating a table yields every row and then stops. A failing QueryRows throws instead of returning null. GetReceiveFolder returns the folder for a specific message class. ToString works when a property value is null.